When a ViewWindow is built from a bare scene, it belongs to a tool and has no SceneForm behind it. Moving the pointer over it or pressing keys runs scene-form editing handlers, which have nothing to work on. Pointer and keyboard activity over such a tool view should do nothing and should not fail.

The constructor that takes a KGSceneCLR chains to the SceneForm constructor with null and then stores m_Scene. That chained constructor probably subscribes ViewWindow_MouseEnter, MouseMove, MouseDown, MouseUp, KeyDown and KeyUp. Those handlers drive a scene form's editing, so in this view they likely dereference the missing form. I could add a null check for the form inside each handler. I would rather detach all six handlers right after the chained call, in this constructor only. That way the normal scene-form path keeps its wiring as it is, and the scene-only view never reaches editing code. I still need to check that nothing re-subscribes these handlers later. I also need to check whether any other event, such as resize or paint, touches the form.

The existing tool test can pin this down. It gets the tool's m_ViewControl through TestUtil.Field, then raises OnMouseEnter and OnMouseMove on it with TestUtil.Raise, and expects no exception. It needs a using for System so it can pass EventArgs.Empty.